When we look up an NFS-e by its RPS in the Publica integration, the query asks for series "NFSE". Our batches send every RPS under series 5000, so the lookup can't match what we actually sent. It should query by the series we submit with.

The method that builds the ConsultarNfseRpsEnvio XML writes the RPS number from numeroRps. The series and type inside IdentificacaoRps are hardcoded: series "NFSE" and type 1. Because an RPS is identified by number, series and type together, a query with the wrong series probably finds nothing for RPS we sent ourselves. ProcessadorLoteNFSePublica submits every RPS with series 5000, so that value is what the query needs.

I could make the series a parameter or read it from configuration. But the sender uses one fixed series, so the simplest consistent fix is to hardcode 5000 here too. I'll update the comment to say it has to match the series ProcessadorLoteNFSePublica sends. If that series ever changes, both places have to change together. I still need to confirm that ProcessadorLoteNFSePublica really uses 5000. A test should check that the generated XML contains Serie 5000 and Tipo 1 next to the given Numero.